When the TsLibGen MSBuild task is given an input whose library element is missing, the generator logs an error, but the task still reports success. The build should fail whenever the generator reports a failure. That way a broken declaration source can't pass unnoticed.

Right now Execute builds a TsLibGenerator and calls Generate, then ignores the bool it returns. The doc comment even admits this: errors logged inside Generate still leave Execute returning true. So a lib.xml holding only an empty Lib element gets an error in the log, and the task still claims success. I'm relying on the test's premise that this input makes Generate return false. I'll check that in the generator. Whether MSBuild then treats the build as failed is something the test decides.

I'll check the result and return false when Generate fails, without logging anything new, because Generate already logs its own error and a second message would just duplicate it. I won't wrap it in an exception either, since the existing catch is for real faults. The doc comment needs rewording to describe the new behaviour. The test should run dotnet msbuild on a tiny project using TsLibGen with lib.xml set to just an empty Lib element, and assert a nonzero exit code. It should attach the output log so a failure is easy to diagnose.